The CDI monitor objects no longer build against the current shared data and activity-logging library. The database type enumeration now names the Access backend `DatabaseType.Access`. Activity logging is now referenced as `Activity.ActivityType.Database.DatabaseInsert` and `DatabaseUpdate`, without the `VELLETRA.` prefix. The weights class reading and writing `Weights_APR` still uses the old forms, so the project fails to compile. It needs to match the library again. The Access-only severity column must still be read only when running against Access, and inserts, updates and deactivations must keep being logged as before.

In this class, the data reader walks the selected columns by index. After the DRG column, only when `GetDatabaseType()` returns `DatabaseType.Microsoft`, it reads a severity value as Int16 and advances past that column. The save path inserts into or updates `Weights_APR`, and the deactivate path sets `Inactive`. Each of these then calls `Activity.LogDatabaseActivity` with `VELLETRA.Activity.ActivityType.Database.DatabaseInsert` or `DatabaseUpdate`. The client code and the coder class are moving to `DatabaseType.Access` and to the unprefixed `Activity.ActivityType.Database...` form. This file still uses the old names, so it is now out of step with its siblings.

The fix is to use `DatabaseType.Access` in the severity check and to drop the `VELLETRA.` prefix in the three logging calls. That matches exactly how the coder class is written. I am not adding a `using` alias or keeping the old enum member. Keeping two spellings would leave the files inconsistent. It would also hide which backend the check really means, and the comments in the client code speak of Access date literals. The conditional column read is the edge case I care about most. The Access branch both reads severity and increments `i`. Getting the enum member wrong would shift every later column index, not just lose severity. So the condition must still map to the Access backend. I should probably confirm in the data library that `Access` is the value returned for those connections.

Other classes in this namespace may still carry the old names and need the same treatment. A test should load weights from an Access database and from a non-Access one. It should check that severity and the fields after it come back correctly in both cases. Finally, it should save, update and deactivate a record and confirm that the insert and update activity entries are still written.